The Facebook connect / login dialog at session start can come up more than once in a single session, because nothing records that it was already shown. It should appear at most once per session, so players are not nagged repeatedly.

At session start, GameManager calls UIManager.Instance.ShowLoginDialog(true) when the login-dialog check passes. It then releases the spin button. The existing comment admits that isLoginDialogShown is never set on this path. ShouldShowLoginDialog therefore stays false only through the player's own flag, which this code does not set. Meanwhile the FB branch of ShowLoginDialog pushes the popup and then sets GameManager.Instance.isInboxShown = true. That looks like a copy slip: it marks the inbox as shown, when the inbox has nothing to do with this dialog.

The fix belongs inside ShowLoginDialog, not at this one caller, so every path that shows the dialog records it. That means pointing that assignment at isLoginDialogShown and making the field public so UIManager can write it. I'll update the comment to say ShowLoginDialog sets the flag.

The name-only else-branch for non-FB devices probably shouldn't set the flag, but I need to check that. I also need to check whether dropping the stray isInboxShown assignment changes when the inbox appears.

A test should show the dialog, then re-run the session-start check and confirm it is not shown again.